Answering a prompt in the UI tests only works when the option text is given with a leading space, as in " SERVING", " CHECKOUT" and " DELETE". Answering with the plain label should select the choice, so tests read naturally and do not depend on stray padding.

Right now the waiting-list and check-in tests drive prompts through s.App.Answer with strings that start with a space. That the space is needed probably means the choice labels carry leading padding where the prompt builds its options, or that Answer compares the raw text exactly. Either way, the padding is a display detail that every caller has to copy. I would rather fix it once, where the labels are produced or matched, than keep the space in each test. I still need to check which of the two it is and whether anything in the UI relies on the padding.

Once matching works on the plain label, I drop the leading space from the SERVING, CHECKOUT and DELETE answers. I also need to search for other Answer calls that pass padded text and update them too. If the fix trims on compare, padded answers would keep matching. If it strips the labels, padded answers would stop matching. The tests should pin down the effects: Zed reaches Serving with ProviderName "Anna", then Complete after checkout, and Amy becomes Cancelled after delete.